In ObrabotiDanni, the local that receives the parsed start date of the primary sick leave is named `rnb`, which tells a reader nothing. It should carry a name that says what it holds, so this validation is easier to read and maintain. Behaviour must not change.

ObrabotiDanni parses textBox1.Text into a local DateTime called `rnb`. The input is rejected when it does not parse or when it is later than danniOts.otData. In that case the code shows the warning, sets DialogResult to None so the form stays open, focuses the box and returns. Otherwise the value goes into danniOts.nachaloParvBoln. The name `rnb` is unclear and gives no hint that it holds the start of the primary sick leave, even though the field it is stored in already has a descriptive name. I am renaming the local to nachaloParvBoln so it matches that field.

The local now shares its name with the field, so I keep the assignment written as this.danniOts.nachaloParvBoln to keep the two apart. The only uses of the variable are its declaration, the TryParse out argument, the comparison and that assignment, and all four must change together. Nothing else in the method refers to it. The condition, the message text and the control flow stay exactly as they are, so no new test is needed. Existing checks still apply: an unparsable date and a date after otData keep the dialog open, and a valid date is stored.